A ladder set to Central orientation still switches its enemy restrictor on if OnTheEdge happens to be ticked. This contradicts the rule that a central ladder is never an edge. Central ladders should ignore OnTheEdge entirely. Separately, the ladder's editor gizmo should draw without errors when its top or ground point is not yet assigned.

In Awake, ActivateRestrictorOnEdge runs first and only afterwards is OnTheEdge cleared for LadderOrientation.Central. The edge logic therefore still sees a ticked OnTheEdge on a central ladder, and the restrictor comes on. The comment there even admits this. The simplest fix is to clear OnTheEdge for Central before calling ActivateRestrictorOnEdge and to reword the comment to match. I could instead make the restrictor method check Orientation itself, but the existing rule already lives in Awake, and fixing the order keeps it in one place. Because of this, the test host that builds ladders no longer has to force OnTheEdge to match the orientation. It can leave the default and decide whether to create the restrictor from the orientation alone.

The gizmo code draws a line from _top to _ground with no guard, while the lines after it already null-check _top. That line should check both, so an unwired ladder doesn't throw in the editor. A test should pin down that a Central ladder with OnTheEdge left at its default does not enable the restrictor.